The recording details pane has two settings panels, motion and continuous, and each one's settings button should open its own dialog for the selected camera. Today each panel asks only for "some command", so nothing ensures the motion panel opens motion settings. Each panel should reliably open its matching dialog.

Right now MotionSettingsControlViewModel takes a Func<Camera, System.Windows.Input.ICommand> and hands it to RecordingSettingsControlViewModel. ContinuousSettingsControlViewModel asks for the same Func<Camera, ICommand>. Both requests have the same signature, so the container has no way to know which command each panel means. Probably both panels resolve to whichever command was registered last, or resolution is ambiguous. I will make each constructor ask for its concrete command: OpenMotionProfileDialogCommand for motion and OpenContinuousProfileDialogCommand for continuous. I could use keyed registrations or a factory interface for each dialog instead. Depending on the concrete type is smaller, and the type itself documents the intent.

Some things still need a look. The commands live under CameraCompanion.Configuration.Private.Cameras.Private.Recordings, so I must check that they are visible to these internal view models. The container probably needs to resolve them by their own type, not only as ICommand, and the Func<Camera, T> factory must still receive the camera. The base class can keep working with ICommand. A test should resolve both view models and check that each panel's command is the right dialog command for the selected camera.